The price-change code for order dishes refers to its enum values under a mix of names. Some are snake_case (special_price, member_price), some are Chinese identifiers (赠菜, 改价, 独立改价), and other services spell the same concept differently, such as MemberPrice next to member_price. The shared enum definitions are being unified under one consistent English naming scheme. This service has to compile against the unified names and keep exactly the same behaviour when setting special and member prices, handling free set-meal copies, and recording price-change authorisations.

The method that sets a dish's special or member price branches on OrderDishPriceType in several places. It returns null for any type other than special or member price. It refuses a member price on free or coupon lines. A special price overwrites DishPriceOrg, SalePrice, MemberPrice and SpecialPrice together and resets the discounts to 100. Each branch then records an authoriser entry. The set-meal path also looks for free copies of a single package linked to the dish, using IsFreeDishType and a dish-property enum. All of these references use the old member names, which no longer match the unified enums, so the file stops building once those enums change.

The fix is to update every reference to the new names and nothing more. special_price becomes Special, member_price becomes Member, IsFreeDishType.赠菜 becomes Present, and the authoriser types 改价 and 独立改价 passed to CreateOperationAuthorizerInfo become ChangePrice and IndependentChangePrice. The sibling services make the same moves: MemberPrice becomes Member, DishPrice becomes ChangePrice, and FullFreeDish becomes Present. That consistency is the point of the change. I could add aliases or obsolete members to the enums to avoid touching call sites, but that keeps two names for one value alive and defeats the cleanup.

The set-meal filter needs the most care. It compares t.DishProperty against (int)OrderDishType.SinglePackage today, and I am switching it to (int)DishPropertyType.GroupPackageDish. That is a different enum type, not just a renamed member. Because the comparison is done on ints, I still need to confirm that GroupPackageDish has the same numeric value as SinglePackage. If it does not, the free-copy recalculation silently stops matching the rows it used to match, and nothing fails to compile.

The same numeric-identity concern applies elsewhere. dish.PriceType is stored as (int)priceType, and IsFreeDish is compared both against the enum and against the literal 1. The renamed members must keep their old values, or persisted orders and reports will misread the data. The RemoveAll calls still filter on OrderOperationAuthorizerType.改价 and 独立改价, which I am leaving alone here. Removal works on ints from that enum while creation now uses OperationAuthoredType.ChangePrice and IndependentChangePrice. I still need to check that those pairs line up numerically; otherwise the "one entry per type" rule breaks and duplicates pile up.

Other files move in the same way: the POS log type, order status, third-party payment type and payment property enums are all being renamed. Any remaining uses of the old names across the project have to go in the same change, or the build breaks. I also want to search for places that use an old name through reflection or a string, such as logging or serialisation by enum name, because renaming a member changes its ToString output.

A test should pin the behaviour down. With a special price, all four prices equal the new price, Discount and MemberDiscount are 100, and exactly one ChangePrice authoriser exists with the old price as the original price. With a member price, only the sale price changes, and a free dish or coupon line is rejected. Any other price type returns null with the dish untouched. A free single-package copy of a set meal still has its children recalculated. The stored integer values of PriceType and OperationType should equal the values from before the rename.